The facade grid wall code has fallen out of step with the shared element library, whose field states, modification kinds and texture modes were reworked. Facade walls need to build again and behave correctly: generate geometry only for the intended fields, accept property assignment, and texture each face of a field sensibly.

Right now, the loop over each row's GridFields casts every field to FacadeWallField and builds a Poly3Ex from MainSurface only when State equals FieldState.Normal. IsMutableBy returns true only for Modifications.PropertyValues. The field scene node gets its texture coordinates from TextureMode.Y. These names probably no longer match the reshaped enums, so I will move to FieldState.StateDefined, Modifications.AssignProperties and TextureMode.PerPlanarFace. The grid code next door compares against FieldState.Present, so I still need to confirm that StateDefined is really the right state for facade fields. A wrong choice would compile but quietly drop every field, or add unwanted ones.

I am keeping the plain equality in IsMutableBy instead of switching to a flag test like the railing's FlagSet.AnyFlagsSet. That way only an exact AssignProperties request counts, as before. PerPlanarFace changes the UVs on faces that the old Y projection stretched. A test should build a facade grid with mixed field states and count the field nodes. It should also check texture coordinates on a field face, and that IsMutableBy accepts AssignProperties and rejects other modifications.